Callers of the service interfaces have to pass a CancellationToken or request Guid on every call, even when they have no token to give, and this clutters call sites. These parameters should be optional, so simple callers can leave them out while other callers can still cancel.

The service interface in EvleVik.Services declares GetAppMessage, GetAppConfigAsync and GetDevicesByIdentifierAsync with a required CancellationToken. GetDevicesByIdentifierAsync also requires a Guid serviceReqGuid. Callers that do not care about cancellation still have to write CancellationToken.None or default. The same holds for the light-rail route, notification and technician interfaces, so I am changing them all together to keep them consistent. Giving each parameter a default value of default is the least intrusive fix. Adding overloads would double the interface surface and the work for every implementer. The method that takes no token at all stays as it is.

A caveat is that C# optional values on interface members apply only when the call is made through the interface type. Calls through a concrete class still need the argument unless the implementation declares the same default, so the implementations probably need a look. GetDevicesByIdentifierAsync also gets a defaulted Guid. An omitted Guid becomes Guid.Empty, and I need to check how the implementation treats that value. A test should call each method through the interface with no trailing arguments and confirm that it compiles and behaves as before.